The updater does not work when run under Mono. It errors out or hangs instead of exiting cleanly, and the newer files from the update site never end up in the program folder. It should run to completion under Mono with MONO_IOMAP=all. A first run should bring the program up to the site's version, and a second run should change nothing. Users on Mono currently cannot update at all.

Several things break under Mono. FrmUpdate_Load hides the form and sets ShowInTaskbar to false. Under Mono that recreates the window handle and raises Load again, so the update work runs twice. If the handle is first created while the form is being shown, Load fires inside that creation, and the handle rebuilt in Load gets overwritten by the outer one. So I call CreateHandle in the constructor and unhook Load on entry, so it is handled only once.

The xcopy arguments end with a backslash before the closing quote. By the usual argument-splitting rules that escapes the quote, so the target path picks up a stray quote. Doubling the backslash gives one literal backslash and then a real closing quote. KillMainProgram calls GetProcesses and reads every ProcessName, which can throw if a process exits meanwhile. Asking GetProcessesByName for the main exe's base name avoids that, and I keep the existing name comparison. Separately, the handle cleanup must skip CloseHandle on a zero handle, since Mono has no Kernel32.

A test should run the real exe under mono twice, requiring exit code 0 and no error.txt. After the first run, UpdateList.xml and DAL.dll should match the site, the config should be renamed, and the temp update folder should be gone. After the second run, DAL.dll should be untouched.